In the `Convert` method of the enum value converter, the query result that the rest of the method filters is held in a variable called `x`, which says nothing about what it contains. It should get a descriptive name so the filtering code that follows is easier to read and maintain, with no change in behaviour.

`Convert` takes the incoming value as a `Type` and reads its public static fields, pulling each field's description attribute through a LINQ query. It stores the result in `x`. Later, under the comment about filtering by the converter parameter, it calls `x.ToList()` and applies the ";"-separated instructions such as "EXCLUDE:A,B" in order. Someone reading the parameter-handling code has to scroll back to the query to learn what `x` holds. I am renaming it to `enumInfos`, which says these are per-enum-member records built from the fields.

This is a local variable inside one method. The only use I know of is the `ToList` call, so the declaration and that call change together and nothing outside the method is affected. I still need to check the rest of the method for any other reference to `x` before I finish. The query, its projection and the filtering logic stay exactly as they are. No new test is needed; any existing converter tests should still pass unchanged.